When the character is hit, movement input can cut the hurt animation off partway through. Movement should be ignored for as long as any of the character's hit-reaction animations plays on the base layer. That way each reaction finishes visibly, the same way the punch already does.

In the animator script, movement input only reaches the animator when the current state on layer 0 is neither "Punch" nor "Hurt_1". Those names go to IsName, so the guard only works if the controller has states with exactly those names. The hit reactions probably now play as three separate states, "BeHit01", "BeHit02" and "BeHit03", and no longer as one "Hurt_1". I should confirm that against the controller. If that is the case, the check for "Hurt_1" never matches, movement input is accepted during a hit reaction, and the hurt animation gets interrupted.

The fix is to replace the single "Hurt_1" check with one IsName check per BeHit state, added to the same condition. I'm not changing the overall shape of the guard. A tag-based check would cover all the states with one test, but it depends on tags being set in the controller, so matching the names keeps the change inside this script. Whether any other code still refers to "Hurt_1" needs a look. A test should trigger each of the three hits and confirm that movement input does not interrupt any of them.